This calibrator form has a few spots that are noisier than they need to be. It builds a constant "1" cell value by calling ToString on a parenthesised literal, and it resets the serial port handle with a cast from zero. Small as they are, these forms make readers stop and check whether something subtle is going on. I want the intent to be obvious at a glance, in line with the related cleanups elsewhere in the app, and with no change in behaviour.

In the card list handling, both places that append a new row to dataGridView2 pass (1).ToString() as the count column, next to u16CRC.ToString(). That yields the string "1", so the literal "1" does the same thing and is clearer. After Comport_Close(Comport_serial), the handle is reset with (IntPtr)(0). IntPtr.Zero is the same value and says "null handle" directly. The field is declared elsewhere with a matching (IntPtr)0 initializer, and that one is getting the same treatment, so I'll keep them consistent. I'm deliberately not restructuring the duplicated Rows.Add calls or the hand-built timestamp string. Both could be tidied, but that would widen the scope and risk changing column order or the time format.

Nothing here should alter behaviour. The row still gets "1" in the same argument position, so the column count and order stay as they are. The handle still compares equal to zero wherever the code probably checks it before reopening, although those checks deserve a quick look to confirm they compare against zero rather than something else. A test should pin down two things. First, the first-row path (empty grid) and the append-at-end path both produce a row whose count cell reads "1" and whose CRC cell matches u16CRC. Second, after closing the port, Comport_serial equals IntPtr.Zero, so a later open attempt behaves as before.